The Game_Mgr script carries some noise that makes it harder to read without changing what it does. Awake casts SleepTimeout.NeverSleep to int even though it already is one. The object-size calculation casts an int divisor to float when the float numerator already forces float division. The two click-lookup methods copy the raycast result into a second local and then use only the copy. I want this cleaned up so the code reads plainly, with behaviour left exactly as it is.

Awake sets Screen.sleepTimeout with an explicit int cast on SleepTimeout.NeverSleep. That constant is already an int in Unity, so the cast does nothing. The size setup divides 32.0f by (float)tMosize. Because the left operand is a float literal, C# promotes the int anyway, and the result is the same. I'll drop both casts. The value of taimsize stays the same, and tMosize being zero gives the same float result with or without the cast.

The two methods that raycast at worldpos with Vector2.zero and distance 0f each do `RaycastHit2D nHit = hit;` and then only read nHit. RaycastHit2D is a struct, so nHit is a plain value copy with no separate purpose. I'll delete the alias and use hit directly. That covers the null-collider check, the debug log and the return value. The first method still returns the collider's GameObject name. The second still returns the parent's name. Both still return "" with the "CLICK NULL" log when nothing is hit. The log strings stay unchanged.

The second method dereferences transform.parent without a check, so a root object would throw. A comment already notes this, and I'm keeping this change purely cosmetic rather than mixing in a behaviour change. Nothing outside these methods needs to change, since signatures and return values are untouched. If there were tests, they would confirm three things: clicking empty space returns an empty string, clicking a child collider returns the object name from the first method and the parent name from the second, and taimsize for a given nMoSize matches the value from before.